The menu-drawing code in MenuSkinner is hard to read because of its local variable names. A local named Font shadows the type name. The text brush is called brESrc. The icon bitmaps are bitmap21 and bitmap2. There is also a temporary X, a throwaway rectangle rF1, and a pointless aText = null at the end of a method. I'd like these cleaned up so that the measuring, text-drawing and icon-drawing paths read clearly. Menu rendering must stay exactly as it is: same layout, colours, fonts, shadows and disposal.

Three places in this file handle item fonts, text and icons. The measuring path and the text-drawing path each fetch the per-item font from FontProps into a local named Font. That local shadows the SD::Font type name, so SD::Font Font = (SD::Font)FontProps[...] reads badly. It is also easy to confuse with the fallback font F that is built from it. The text path keeps its brush in brESrc, which is unclear. It computes a float X used only once. For window menus it builds rF1 only to copy it into rF. It ends by setting aText to null, which does nothing for a local array that is about to go out of scope. The icon path names its scaled image bitmap21 and the silhouette copy bitmap2, and neither name says what the bitmap is for.

I'm keeping this a pure rename and tidy-up. Nothing gets restructured. In both font paths I'll rename Font to itemFont. I won't restructure the null check on FontProps[item]. It could reuse the local, but that would be a behavioural edit mixed into a naming change. The checks look equivalent, and I'll leave them as they are. The brush becomes textBrush. Its dispose-and-replace sequence stays in the same order: highlight first, then disabled. That way grey text still wins over the highlight colour, as the existing comment says.

The X temporary is (float)(e.Bounds.X + 32). Passing e.Bounds.X + 32 straight to the RectangleF constructor gives the same value, because the int converts implicitly to float. The window-menu branch can assign the new rectangle to rF directly. Dropping aText = null is safe, since nothing reads aText after the second DrawString.

In the icon path, bitmap21 becomes iconBitmap and bitmap2 becomes shadowBitmap. The old code cast bitmap21 to SD::Image before passing it to the Bitmap constructor. A Bitmap already is an Image, so overload resolution picks the same constructor without the cast. The shadow loop, the 1 px offsets, the alpha threshold of 32, and the final disposals of both bitmaps all stay as they are, just under the new names.

Edge cases are mostly about not changing behaviour by accident. The renamed locals must not collide with anything else in these methods. Since the type is always written SD::Font, renaming the local removes shadowing rather than adding any. Every Dispose call has to follow its renamed variable: textBrush, shadowBitmap, iconBitmap, plus F and stringFormat, which are unchanged. The RTL alignment switches and the two-part shortcut check on aText are untouched.

Nothing outside these methods should need to change, since every renamed identifier is a local. The compiler will catch any missed reference. For tests, existing rendering behaviour is the spec. A check that owner-drawn items still measure to the same size with and without a FontProps entry would be worthwhile. So would drawing enabled, selected and disabled items, in both LTR and RTL and with both highlight styles, and confirming the output is the same as before. Confirming no GDI handles leak across repeated draws would also pin down that the disposals still line up.